The automated player stalls in the tutorial match. When a TutorialPopup message is still being written out, the player waits for it to finish and never taps, so the run depends on the typewriter finishing on its own. It should tap the way a real player does: the first tap shows the whole message, the next tap closes it, and the tutorial keeps moving.

Today TapMatch handles a TutorialPopup message only once "Ment/Label/Skip2" is active in the hierarchy. Skip2 is probably the marker shown after the text is fully written. Until it appears, the branch does nothing, and the player just waits. The dim button's onClick probably already handles both steps of the popup: the first tap completes the text and the second closes it. So the gate on Skip2 only adds delay, or blocks progress if the writer never finishes unaided.

I will widen the condition to "Ment" being active, meaning a message is on screen, and always execute Dim's onClick under the existing 0.3 s throttle on lastMatchTap. Skip2 then serves only the log. If the text is written out, I log the label text. If it is mid-write, I log only "taps TutorialPopup/Dim", because the partial text is noise.

I am not calling into the typewriter component directly. The onClick keeps the player on the same path a real tap takes. The earlier branch for the touch widget comes first, so touch and press steps still win when both are present. A test should check three things. A popup mid-write gets one tap that completes the text. A second tap at least 0.3 s later closes it. The tutorial then advances to its next step.